Several test classes in the backend test project each carry their own private copies of the same small tree-building helpers: a dictionary builder, "add a person", "add a person with a name fact", "edit a column", "delete a row", "run a scalar query". The copies differ in small ways, for example in whether and when they commit. That makes the tests noisy and makes behaviour quietly inconsistent between classes. The journal tests should build their data with the same shared helpers the other test classes use, and every existing assertion should keep passing unchanged.

Today the journal tests define four private statics: `D` builds a dictionary from key/value pairs, `AddPerson` creates an empty person and commits it, `Edit` loads a person through the manager, sets one column, saves and commits, and `Delete` removes a person and commits. The two-tree test also creates a name fact for Ada by hand through `GetFactProvider().CreateObjectWithData`, with `LinkTableID` 5 and `FactTypeID` 1, and then commits. The change-tracking, dynamic-filter, deleted-undo and family tests all hold near-identical copies of these helpers, under names like `Named` and `Person`.

Those copies have drifted. The family tests' `Named` commits nothing. The dynamic-filter `Person` commits only the fact provider. The journal `AddPerson` commits the person provider. So "make a person" means slightly different things in each class, and every fix has to be made several times. The other classes are moving to one shared static helper class that they import with `using static`, so this file should do the same. Otherwise it stays the last place with its own variants.

The approach is to drop the private helpers and rely on the shared ones. `Person(m)` replaces `AddPerson(m)`. `Person(a, "Ada /Lovelace/")` replaces the three lines that built and committed the name fact by hand. `Edit` and `Delete` now take the person provider rather than the manager, as the other classes already call `Delete(m.GetPersonProvider(), id)`. Where a test uses them several times, I fetch `m.GetPersonProvider()` once into `people`. The trailing `new Dictionary<string, object>()` in the serializer test becomes `D()`, so the file uses one way to build rows. I could keep thin local wrappers that still take the manager, but that recreates the duplication I'm trying to remove.

The real risk is commit behaviour. These tests depend on journal records and change commands being written when the helper returns. The test that records and reads back changes expects `added`, `edited` and `gone` to appear in a certain order. The test that collapses raw records expects a person deleted after `StartNewJournalVersion("v2")` to land in the newer version. The change-tracking test expects table IDs 5, 2, 5, 2, 5, 5. So the shared `Person` probably must commit the person before creating and committing its fact, and the shared `Edit` and `Delete` must save and commit before returning. I still need to check the shared implementations for exactly that. If a helper left a commit pending, the journal assertions here would break first.

A few call sites need particular care. In the test that writes two trees, each `Person(m)` must commit before `StartNewJournalVersion("v2")`, or the first person would be recorded under the wrong version. In the two-tree test, Ada's fact must still carry `FactTypeID` 1 so that the name columns are filled in. The `Sex` and `Private` edits pass `1L` as before, so the stored types do not change. Nothing else in the file changes. The usings for `FTM.Data.DF.Utils` and the DbAnalyzer namespace stay, since the serializer and analyzer tests still need them.

No new test is needed. The existing assertions are the specification, and they should pass without any change to their expected values. That is the proof that the shared helpers behave like the local ones. If an expected record order or count has to change to make a test pass, I'll treat that as a sign the shared helper commits differently and fix the helper, not the assertion.